Every caller of the static order-by builder, `GetOrderBy`, has to pass the sorted-column list and the iteration request, even when it has neither. Callers should be able to leave both out. The third parameter's name should also make clear that it is the calling iteration request, used only to resolve column aliases.

Today `GetOrderBy` takes a `SortDescriptionCollection`, a list of `SortedColumn` and an `IterationRequestBase`, and all three are required. The method already handles a null request: when it is null, `field` stays null and that sort description is skipped. So making the request optional keeps the current behaviour. I make the sorted-column list and the request default to null. I also rename the request parameter to `callerIterationBase` and update the XML doc param tag to match. The body needs no other change than using the new name. The same defaulting pattern appears on `GetSortedColumns` and on the `GetMainConceptIds` overloads for `connect`. I still need to check that the body handles a null `sortedColumns` before it iterates over it.

The rename is the risky part. Any caller passing the request as a named argument `iterationRequest:` would break, so I need to search for that. Positional callers, such as the Fodder, NormCrop and AverageLivestock requests that now inline the call, are unaffected. A test should pin down three things. First, the one-argument call builds a clause without failing. Second, a column with no alias is omitted when the request is null. Third, passing a request still resolves aliases and does not add the same field twice.